The Chinese-history detail page has no way to fill its scrolling content for a section. The content area should show one bar per group of the chosen section, stacked below the header, and switching to another section should reuse the existing bars instead of piling up new ones. Side-menu syncing only works if each bar's scroll stop is known. If the section is missing, every bar should just be hidden rather than failing. The content should start at the top, and short content should still fill the visible area.

The Chinese detail content widget already follows the user's drag and tells the side menu which bar is at the top, one step per callback. That tracking reads a bar index, last and current positions, and a map of per-bar positions. Nothing in this widget fills those in for a section, and nothing lays the bars out. The sibling detail content widget is getting the same fill routine driven by a list of `DetailPanelData`. So I am adding a matching entry point here that takes a `ChineseHistoryData` section plus the header height.

I want the structure to match the sibling so both pages behave the same. The bar prefab stays hidden as a template. I instantiate a new bar only when the index runs past the existing `_barWidgets`, show and init each bar, and hide any leftovers from an earlier, longer fill. The sibling picks a per-module item template. Here every group uses the same kind of item, so I ask the `AgeReadingProxy` once for the `普通图_其他` template under the content and hide it. That call can return null, so I guard the `SetActive`. Each bar also gets the section's `bigTitle` and the download-verification callback.

For a null section, I substitute an empty group list. The fill loop then does nothing and the hide loop hides every bar. `bigTitle` is read only inside the fill loop, so a null section never dereferences it.

Layout starts at the header height. Each bar is centred at minus the running height minus half its size, and I record its top relative to the header before adding its height. Content shorter than the container is raised to the container's height. I then reset the scroll to the top with `verticalNormalizedPosition = 1`. A bar's stop is the content's anchored y plus its recorded top, clamped to half the overflow of content over mask. I take the absolute value of that half-overflow, because content smaller than the mask would otherwise give an inverted clamp range. The sibling applies `Mathf.Abs` at the clamp call and I apply it once to the limit, which gives the same result.

After layout I reset `_currentBarIndex` to 0, set `_lastPosY` and `_currentPosY` to the fresh content y, and record the original main and move positions. I remove the scroll listener before adding it again, so repeated fills never register it twice.

The menu side needs a matching fill that builds one title per group from `barTitle` and places the row below the header, so menu and content indices line up. The caller that loads a story should probably invoke both with the same section and header height; that still needs a look. A test should cover several things. Filling with three groups and then two leaves two visible bars and the third hidden, with no new instances. A null section hides all bars. The first bar's stop is the top position. Every stop stays inside the clamp when content is shorter than the mask. One scroll produces exactly one callback after refills.